The stage-clear tests stop short of what a new player actually goes through. They check only the player's gold and exp, then tap the clear screen's OK and leave. Several things go unverified: the party's units earning the stage's exp, items the stage drops into the bag, the gold bells paid on a mode's first clear, and the reward popup that pays them. The tutorials that popup starts are also never run: drawing a hero after the first clear, and equipping an item after the boss stage. The tests should walk through all of this and assert each result, on the server and on the client.

Today the first-stage test records the player's gold and waits for m_OkBtn. It asserts the win, the stage index, and the 40 gold from the two goblins on both sides. It checks the player exp line on KakaoStageClearUI, then taps m_OkBtn and waits for NewWorldMapUI. The multi-stage loop does the same for each stage: it handles the level-up popup's btn_OK at stage 4 and taps m_OkBtn. The boss stage test checks the 300 gold and the captured unit with MonIdx 16, and nothing after that.

The clear is meant to carry more than that. StgEnd's MonLst gives the party's units their exp, and DrArtLst puts dropped items in the bag. ComStgRwd pays the first-clear gold bells, and StageClearRewardPopUp shows them. Its OK then starts tutorial 4 on the first clear and tutorial 9 on the boss clear. Once those replies carry that data, which probably needs a look on the server side, tapping m_OkBtn and expecting the world map no longer describes the flow. The popup sits over the screen, and its OK hands control to a tutorial that ends in the lobby, not the map.

In the first test I also record GoBell beside gold. After the clear I take the knight, the first entry of the server's Units, and check that its MonExp is 50. I check that the client's get_UnitData for its MonSlotIdx shows exp 50. I check that Arts holds two entries whose value is 33, and that the client's item list has an Enchant of value 33. On screen, some StageClearUnitListItem with unit data should show GlovalText[29] with 50. The bells should rise by one on the server and in MoneyType.Cash. The popup's infoText should be PopUpText[29]. After tapping btn_OK a tutorial should be playing, and Play.Tutorial should carry it through. The test then expects two units on the server, two in the first party, and MainState.Menu.

Play.Tutorial needs one more case for this. The draw tutorial leaves a yes/no question to the player while its touch cover is off. So when no button is pointed at and the talk UI is hidden, the helper should tap btn_Yes when btn_Yes is active and TouchColider is inactive. Tying that to the cover keeps it from answering questions the tutorial itself is driving.

In the loop, every first clear shows the reward popup. I tap it through Find<StageClearRewardPopUp>().btn_OK rather than by name, because stage 4 also has the level-up popup's btn_OK. The reward popup has to be closed before the level-up check. For stage "1", the popup's OK starts the draw tutorial, so there is no m_OkBtn to tap. There I run Play.Tutorial and return through the lobby with FromLobby("btnWorldMap"). The other stages still tap m_OkBtn.

For the boss stage, I first note the bag's size, then wait for the clear screen's OK to reach full scale, so the popup is up. I then tap the popup's OK and run the item tutorial. Since it equips the bag's first item, Arts should hold one fewer entry afterwards. That shows the tutorial really reached the server and did more than pass on screen.